Voting breaks for signed-in voters. The parameterless GetUserID never resolves the current voter from the CALLALIN_Voter cookie, and it throws when that cookie is missing. GetAllowedDaysToVote also ignores the season it is given and always reads voting period 1. Both should behave as named.

Right now GetUserID() reads the "CALLALIN_Voter" cookie and calls ToString() on the HttpCookie object. That gives back the type name, not the username, so the lookup can never find a real voter. If the cookie is absent, the indexer returns null and the call throws. The cookie value is stored as a "CALLALIN_Voter=name" pair, so the fix is to read Values["CALLALIN_Voter"] through a null-conditional. A missing cookie then passes null to GetUserID(string). That overload probably returns -1, as it does for unknown names, but I still need to confirm it handles null that way.

GetAllowedDaysToVote filters on VotingPeriod.id == 1 and ignores season. It should compare against season. A season with no row still gives null from FirstOrDefault, and Split will throw on it; that case needs a look. In the tests, a request carrying the cookie should resolve to the right id (3 for jdoe), and a request without it should return -1.